Two menu keys in the blacklist option runner are mixed up. The Sym XML save key starts a PDF download for the received-invoice (Rec) module and needs a second parameter. The Rec PDF key downloads Sym PDFs. Each key should do what its name says, so users get the file type and module they asked for.

In the runner's switch, MINETRA_BLACKLISTS_NET_GUARDAR_XMLREC_SYM requires m_ParameterList.Count > 1 and calls ExecuteDownloadPDF with InvoicesModule.Rec and a second parameter. A comment there even admits that the module follows the code rather than the key name. MINETRA_BLACKLISTS_NET_GUARDARREC_PDF_SYM calls ExecuteDownloadPDF with InvoicesModule.Sym. So the XML key never saves XML, and the two keys point at each other's modules. I'm fixing the code, not the comment. The XML key should call ExecuteXML with only the first parameter and InvoicesModule.Sym, and its guard should relax to Count > 0 because one parameter is enough. The REC PDF key keeps its Count > 1 guard and its second parameter, but passes InvoicesModule.Rec.

I still need to check that ExecuteXML exists with that signature. I also need to check how the callers build the parameter list: a list with only an Id used to be skipped for the XML key and will now run. Tests should pin down that the XML key with one parameter saves Sym XML, that an empty or null list does nothing, and that the PDF key downloads Rec PDFs.